In the headless test setup that builds the level GUI by hand, there are no key icons and no floating-message manager. When the player picks up the chest key in level 1, nothing appears on screen: no golden key icon and no "chest key found" message. A test cannot check that the key pickup is shown to the player. The built GUI should include both, matching what the real level UI offers.

The GUI builder sets up the root objects in code. It creates the powerups data, the four Life sprites with their heart and heart_empty names, the distance-left controller and the ninja score window. It never assigns gui.goldenKey, gui.silverKey or gui.messageManager. The game code probably uses these to show the found key and to pop a floating message with GlobalStates.ChestKeyFoundString. Without them the key pickup either shows nothing or trips over a null reference. I plan to add two UISprite objects, GoldenKeyIcon with sprite "gold key" and SilverKeyIcon with sprite "silver key". I will create them inactive (the false passed to Add), because the game probably switches them on only when a key is found. I will also add a FloatingMessageManager with a small pool of 5 that reuses gui.floatingMessagePrefab. I still need to check that the prefab is set earlier in the builder, or the pool has nothing to clone.

The level test should run level 1 until controller.hasChestKey becomes true. It should then check that the screen dump contains "GoldenKeyIcon: (gold key)" and the chest-key-found message text. After that it continues to the results window as before.